Nothing in the tests covers upgrading a samurai from the samurai detail screen, where another samurai from the same player is consumed as fusion material. That path can break without anyone noticing. We want a test that shows three things. The material samurai is removed on the server. The upgraded samurai gains experience, and the client's copy matches it. After the fusion demo, the game returns to the detail's material selection screen.

The existing tests in this class cover the material select screen opening, with the base thumb and the fusion button shown, but nothing actually carries a fusion through from the samurai detail. For setup, I can give the server player a second samurai of the same kind by calling Player.AddSamurai with the first samurai's ID. I keep its Serial and record the first samurai's Exp. The client's view of the server does not update on its own, so I probably need to call GameServer.initialize on the ParamManager before going to HomeInventry. After that I open the detail through the existing OpenSamuraiDetail helper. From there I tap BtnPowerUp, then the first cloned SamuraiThumb in the grid, then FusionButton, using TapWhenShown for the last two so the taps wait for the screens to load.

The test should check the server side first. FindSamurai on the material's serial should return null within the time limit, and the base samurai's Exp should have grown. For the return path, I think the most reliable check is the load order. The second-to-last loaded scene should be CommonDemoMain, and the FusionButton should be shown again, which means the demo returned to selection instead of stopping somewhere else. The demo may take a while to play, so that wait gets a longer limit than the others. Last, I compare the client's findSamurai Exp with the server's value, so the test catches a stale client copy.